Creating a new folder during Dropbox backup is unreliable. When the folder is made inside a subfolder, the new folder's full path is not kept, only its bare name, so the backup is sent to the wrong place. After a backup completes, the saved page collection still reports its old size.

When the user creates a Dropbox folder, the code adds a handler, dropboxFolderCreated, to FileopsCreateFolderComplete and then calls fileops_create_folder(newDir.Text, strBkgDir). The handler is never taken off. Each later folder creation therefore stacks another copy, and it fires several times. I'll remove the handler right before adding it. Removing is a no-op the first time, and afterwards exactly one copy is attached. The completion handler calls setCloudDir(newDir.Text), which drops the parent path even though the folder was created under strBkgDir. I'll pass strBkgDir + "/" + newDir.Text when strBkgDir isn't empty, and the bare name at the root.

In both places where a pending backup finishes, App.PAGES is reloaded, bkp is set to true and the collection is saved. The size is left untouched, so the size from before the backup is kept. I'll reset size to 0 there before Save. Tests should check that creating two folders in a row gives one completion call each, that a nested folder becomes the cloud dir with its full path, and that size is 0 after backup.